When a database command runs asynchronously, its RowsAffected output is written from the worker thread while the scene may be reading it. The count of a run should reach RowsAffected only during the node's frame validation, as query results and scalar values do.

Right now ExecuteInternal calls connHost.ExecuteNonQuery and passes the count straight to _RowsAffected.SetValue. With async execution, ExecuteInternal runs on a worker, so the output changes outside a frame. Other nodes in the scene probably read outputs during their own validation, and they can see the value change mid-frame. ValidateComponent2 currently just returns what the base returns. The query and scalar nodes get the same fix, so this node should follow the same pattern. ExecuteInternal should only store the count in a field. ValidateComponent2 then calls the base first and, when newData2 is set, clears the flag and publishes the stored count.

I am assuming the base sets newData2 once a run has finished. That is probably right, but I still need to check it. The count is stored as given, with no range check, so zero or negative values still pass through. A test should show that RowsAffected stays unchanged while the worker finishes with no frame run, and is updated on the next frame.